Several stub methods in the Basisdaten classes, among them getObjList, getText, getName and getTyp on AI_EtikettArt, carry trailing comments that pair a file and line number with a compiler error code such as CS1501 or CS1503. These notes no longer describe anything current and confuse readers. The stubs should be left with just their declarations and behaviour. Signatures and NotImplementedException messages stay as they are.

Today AI_EtikettArt has a group of expression-bodied members: static getObjList(bool), instance getText(bool), static getText(int, bool), getName(bool) and getTyp(bool). Each one throws NotImplementedException naming itself. Every one of them also ends in a comment that points at a line in AI_EtikettArt.cs and at an error code such as CS1501 or CS1503. Those pointers are tied to line numbers, which drift, and to errors that the overloads themselves already answer. So the comments are stale bookkeeping, not documentation. Sibling classes carry the same kind of note: AI_Preisklasse, AI_Farbe, AI_Form, AI_Weite, AI_Signal and AI_Material. There the getNr stubs point into AI_ArtikelAttributeImport.cs with CS1061. I am clearing those in the same pass so the classes stay consistent.

I am removing only the comments. I am not turning them into XML docs or TODOs, because the exception messages already say which member is unimplemented. The signatures, the unsafe and static modifiers, and the exception text stay exactly as they are, so callers and overload resolution do not change. A rebuild should compile cleanly with the same members. Any test that checks that calling these stubs raises NotImplementedException with the same message should still pass. I also need to find the remaining files that carry these trailing notes.